The HMIDesigner popups call SetDefaultLockedState and ForceClose with argument names that disagree from popup to popup (isLocked/closeWhenDeniedUnlock in one, readOnly/locked in another). These names cannot all match the shared base API. The calls need to be consistent so the popups build and keep their current open and close behavior.

StyleEditorPopup calls SetDefaultLockedState(isLocked: false, closeWhenDeniedUnlock: true) and ForceClose(disableConfirm: false). AnchorEditorPopup passes the same values under the names readOnly and locked, and isOk for ForceClose. Another popup calls ForceClose() with no argument. At most one set of names can match the real base signature, which probably is being renamed or is already out of step with these callers. Named arguments then either break the build or mislabel what each value means. The cheapest fix that holds up across all popups is to pass the values by position, the same way everywhere, and to pass false explicitly to ForceClose so nothing relies on a default that may go away.

The risk is that position now carries the meaning. I still need to check the base declaration's parameter order, so that (false, true) still means "starts unlocked, closes when an unlock is denied," as the comment in StyleEditorPopup says. I also need to confirm that false was the default ForceClose used before. Other popups in the project probably need the same treatment. A test should open StyleEditorPopup and check that it starts unlocked and closes when an unlock request is denied. It should also check that ForceClose(false) after an edit closes the popup the same way it did before.